A test in AddOnServices.Tests calls ProdOrdersGetByDocNumAndSeries with series and document number in the wrong order. The production form passes them as number then series, so the test does not exercise the real path. The test should call it the way the form does.

The test inserts a row into @BXPPSPRODORDEROPER for a production order. It reads Series and DocNum from OWOR for that DocEntry. It then calls myModule.ProdOrdersGetByDocNumAndSeries(myParams, series, docNum, series, docNum). The method name and the form both put the document number ahead of the series. So the test probably asks for a range whose "number" is the series id and whose "series" is the doc number. It then either finds nothing or finds a different order. Any repair or self-modification checks that follow would be built on the wrong set of orders.

I am leaving the method signature alone, since the form already calls it correctly. The fix is to reorder the test's arguments to docNum, series, docNum, series, and to add a brief comment saying this matches what the form passes. The orders the test gets back should then include the order it inserted. Whether this holds still needs checking in the assertions after the call.